In the strategy wizard dialog, the OK and Cancel buttons in the bottom button area do not stay at the right edge when the form is resized or shown at a different size. They should line up on the right, with OK before Cancel, as in a normal dialog.

Right now buttonPanel is a plain Panel that is docked to fill its cell, and btnOK and btnCancel are added to it in that order. Their positions probably come from anchoring. Anchoring is measured against the panel's width at the moment the buttons are placed, and that happens before the form has its final size. So once the panel is stretched, the buttons are in the wrong spot. I could adjust the anchors or move the buttons in a Resize handler. A better fix is to make buttonPanel a FlowLayoutPanel with FlowDirection.RightToLeft, so layout always starts from the panel's current right edge.

With right-to-left flow, the first control added sits at the far right. To keep OK on the left and Cancel on the right, I add btnCancel first and btnOK second. Any fixed Location or Anchor values on the buttons probably stop mattering and still need a look. The docking, name and TabIndex settings stay as they are. A test should build the form at several widths and check that both buttons sit near the right edge, with btnOK to the left of btnCancel.